The decision-model analysis wizard has no automated test covering how analysis parameters are set. Two behaviours need protecting. First, when a user edits a parameter such as a department, the value must come from that dimension's member list, and the member picked must be the one stored. Second, when comparison analysis is selected, the wizard must refuse to continue unless exactly two dimension parameter values are given, and it must say so. Without a test, either behaviour could quietly break.

The wizard in FrmDecisionModelAnalyse opens as a modal from the "tbb_create" toolbar button and moves through steps: "btn_nextone", "btn_nexttwo", "btn_nextthree". Parameters sit in a DataTable behind "bpmGridControl3" and "gridView3". Editing a row goes through the private "paraedit_ButtonClick" handler, which opens a helper dialog with a "gridMember" grid and a "btnOk" button. No test drives this path yet, so I want one that goes through the real UI rather than calling the validation directly.

The test adds a "dept" row with code "1", focuses it, and calls paraedit_ButtonClick by reflection because it is non-public. Inside the nested modal it selects the second member row and presses OK. I expect the row's paravalue to become "02", though that depends on the dimension's seed data and is worth confirming against the saved model. After reading the chosen value, I delete that row again, select everything in "gridView2", move to the next step, set "cmbanalysemethod" to index 1 (comparison, probably), and press "btn_nextthree".

The outer Ui.Modal collects the message boxes and answers them with Ui.Ok. The test asserts that exactly one message appears, "采用对比分析方法分析时,选择的维度参数值只能为两个!", and checks the chosen value. Calling c.Close() at the end makes sure the modal ends whether or not validation stops the wizard. Index 1 and member row 1 both depend on the data being in a fixed order.